The speedrun spawn tracking needs to cover both the generic item spawners and the berry bush's own SpawnItems. Today a single prefix and a single finalizer each carry two HarmonyPatch target attributes, so the plug-in's patching of the game is not what the code intends. Both spawner kinds should be tracked, and the spawn context should still clear after a failed spawn.

Right now NoteSpawner and ForgetSpawner are each tagged as both a Harmony prefix or finalizer and with two HarmonyPatch targets, one for Spawner and one for BerryBush, both using SpawnItemsMethod. Harmony takes one target per patch method, so stacking a second target class on the same method does not patch both as intended. The comment above NoteSpawner already says both spawner kinds should go through the same prefix with a Spawner instance, and that stays true. I keep each original method on Spawner only. I add a twin prefix for BerryBush that forwards to NoteSpawner, and a twin finalizer that forwards to ForgetSpawner. That way the logic lives in one place. It also avoids a separate patch class or a TargetMethods list, which would be heavier for two targets. The BerryBush prefix still takes a Spawner __instance, which probably means BerryBush derives from Spawner. I should check that against the game types.

The finalizer still matters. If SpawnItems throws on a berry bush, _spawning must not stay stale for the next GetRandomItems postfix. A test should load the plug-in through the shared Lobby fixture and confirm the patches apply without error. It should also confirm that spawns from both a generic spawner and a berry bush are attributed and then cleared.